When a parcel is launched, the pods are emptied and sent off even if the upload to the backend fails. Players lose the items, and nobody ever receives them. A failed upload should leave the pods and their contents in place, report the failure, and keep the dialog open.

Today the launch code calls ManitoBackend.AddParcelAsync(parcel) and does not wait for it. It then takes a transporter group ID and goes on to change the pods. AddParcelAsync swallows every failure, both a non-success HTTP status and any exception, and only logs it. So the caller can't learn whether the parcel was stored. The comment says a failure leaves the pods in place, but that only holds for rejections thrown earlier in the try block, not for a failed upload.

I'll have AddParcelAsync return a bool, true only after the parcel is queued and the drop is logged, and false on a bad status or an exception. The caller blocks on it with GetAwaiter().GetResult() and throws InvalidOperationException on false. The existing catch then logs the error, shows the "Failed to send" message and keeps the dialog open, so I don't need a second reporting path.

Blocking the main thread during the HTTP call is the cost. Making the dialog async would spread much further. The inner calls in AddParcelAsync use ConfigureAwait(false), so the continuations probably don't need the main thread, but that still needs a look. One catch: the drop-log post runs before the method returns true, so if only that post fails, the parcel is already stored but the launch is still rejected. I'll check that path. Separately, TakeParcel should now return null when the delete fails, so a parcel still on the server is not handed out. A test should show that a failing upload leaves the pods and their contents untouched and the dialog open.